The TCP device communication code misbehaves in several ways. Reading a response trims trailing zero bytes instead of honoring the actual byte count, and a closed peer leaves the read loop waiting forever for a newline. The battery simulation flag is derived from the wrong string and can throw on short commands. Connection failures while querying model info are swallowed, and the disposed session lingers. A new connection timeout isn't remembered. The firmware revision is read from the wrong field of the identification response. Reads should be reliable, failures should surface, and device info should be correct.

Right now the newline-terminated read allocates a buffer of mbSession.ReceiveBufferSize, calls Receive without looking at its return value, and then uses Array.FindLastIndex to find the last non-zero byte and shrink the array to it. That trick guesses the payload length from content, so any response ending in a legitimate 0x00 gets cut short. When the peer closes the socket, Receive returns 0 and the buffer is all zeros. The loop then never sees 0x0a and keeps spinning. The single-shot read has the same flaw in a different form: it scans the whole buffer, so stale zero bytes past the real data are treated as content.

The fix is to trust the count that Receive returns. In the accumulating loop, a count of zero means the connection has ended, and no newline can arrive any more. I'll throw a SocketException with SocketError.ConnectionReset there, so the caller's existing SocketException handling maps it to a lost connection instead of hanging. I considered returning whatever has accumulated so far, but that would hand back a partial response as if it were complete. After the check, the buffer is resized to exactly receivedCount. In the single-shot read, the scan loop is bounded by receivedCount rather than the array length.

The battery simulation flag is computed from data.Split(' ')[1], but the condition checks dataToWrite, so the flag follows the wrong string. It also throws IndexOutOfRange when there is no second token. I'll split dataToWrite and use ElementAtOrDefault(1) with null propagation. If the argument is missing, battSimTable keeps its previous value rather than being forced to false. ElementAtOrDefault needs System.Linq to be imported in this file, which I still need to confirm.

In the model-info routine, the SocketException branch disposes the session but leaves the field pointing at a dead object. I'll null it there. The general catch disposes the session and then falls through to return modelInfo, which hides the failure. It should null the session and rethrow. Code that reconnects probably checks mbSession for null, so that path deserves a look. SetConnectionTimeout only pushes the value to the current socket. Storing it in timeOut lets a later session pick it up; I should verify that the connect path actually reads timeOut. In both device-info parsers, firmware is taken from responseItems[4]. An identification reply is manufacturer, model, serial and firmware, so index 3 is right, and index 4 probably throws or picks up junk. The length guard before those assignments should be checked to make sure index 3 is covered.

Tests should cover these cases. A response ending in a zero byte must survive intact. A peer that closes mid-response must raise an error rather than hang. A battery-type command with and without an argument must set the flag correctly. A failing model query must propagate its exception and leave the session null. A four-field identification reply must yield the correct firmware string.